The screen-capture cut form opens without a frozen image of the screen behind it, and dragging or double-clicking on it does nothing. It should show the whole primary screen as it looked when opened, so users can drag out a region and confirm it.

Right now the PictureCut constructor goes straight to creating `g` through CreateGraphics for the rubber-band lines. It never calls InitializeComponent. It never fills `screenImg` either, so there is no snapshot for the background. The handlers GetScreenImgForm_Load, MouseDown, MouseMove, MouseUp and MouseDoubleClick are probably all defined, but nothing wires them to the form's events, so the selection logic never runs. I'll call InitializeComponent first. Then I'll capture Screen.PrimaryScreen.Bounds into a new Bitmap of that size using CopyFromScreen, with the Graphics in a using block so it is released. After that I hook up the five handlers. All of this goes before CreateGraphics, so `screenImg` is ready before anything draws.

I am capturing only the primary screen. On a multi-monitor setup the other displays won't appear, and the Load handler needs a check that it sizes the form to match. A test should confirm that `screenImg` matches the primary bounds, that each handler fires once per event, and that lines drawn on `g` disappear when the background repaints.